The MSDE virtual service's Export and Import always connect to the msdb database on the local machine. That only works when SQL Server runs on the same box. Outside appliance deployments, both operations should reach the database server configured for the service.

Today both Export and Import in MSDEVirtualServiceComponent build their SqlConnection with a hard-coded "Data Source=(local)" against msdb, using trusted authentication. The database name comes from site.Name with dots replaced by underscores. In an appliance the server is co-located, so this works. In a distributed setup the backup and restore commands go to whatever local instance exists, or fail outright. The data object passed in already carries a ServerName, so the target is known; it just isn't used.

I'll choose the data source inline from Constants.APPLIANCE_MODE: keep "(local)" in appliance mode and use data.ServerName otherwise. I'm not switching to ServerName unconditionally, because in appliance mode the stored value may differ from the local instance. Trusted_Connection stays as it is, so the service account probably needs rights on the remote server. An empty ServerName outside appliance mode would produce an invalid data source; that still needs a look. Tests should assert that the connection string targets data.ServerName when not in appliance mode and "(local)" when in it, for both Export and Import.